Cloning this object gives a target container whose Type falls back to the default and does not match the source, because Name is copied twice and Type is never copied. The clone's container should keep the original's Type, since callers that branch on container type otherwise mis-handle cloned objects.

The Clone method builds a fresh target container and copies ID, Name and Path from the original. It then assigns Name a second time, which is clearly a slip. Type was probably meant to be copied there, so the clone's container keeps whatever default Type a new container starts with. The doc comment even records that default Type, ACL, children and items are fresh, which fixes the bug in writing.

I'm swapping the duplicate Name assignment for a Type assignment instead of adding a new line, since the extra Name copy does nothing. I'm also updating the summary so it lists Type among the kept members and leaves ACL, children and items as fresh. If Type is a reference type it becomes shared the way Min and Max are. That still needs a look at its declaration. A test should clone an object whose container has a non-default Type and assert the clone's container Type equals the original's, while ID, Name and Path still match.